Package files are written under the vendor-neutral schema namespace, but the typed ZenrilinXML dataset still qualifies some column attributes, such as ID on MinorCycle and TransmitItem, with the old company-specific namespace. When a saved package is read into the typed dataset, those attributes probably do not land in their columns. This breaks IDs, relations and child-row lookups. The typed dataset should read saved package files faithfully.

In the MinorCycle table setup, columnID gets the company-specific namespace. The TransmitItem setup gives the same namespace to columnID and to its three foreign-key columns, columnLabelID, columnMsgSourceID and columnMsgDestinationID. The comment there says they share the schema namespace with ID and must be qualified the same way. DataSet.ReadXml matches attributes by namespace as well as name. If the files Package.Save writes use the vendor-neutral namespace, which is probably the case but needs a look, then these ID attributes are not placed in their columns. AllowDBNull = False on ID then rejects rows or breaks the parent/child links.

I will switch every one of these Namespace assignments to the vendor-neutral URI. I will not add any mapping between the two namespaces, and I will keep the four TransmitItem columns identical so the shared-namespace rule still holds. Any other table, or the dataset's own schema text, that still carries the old URI needs checking too, because a single leftover would break the same link.

A test should save a real package and read it with ZenrilinXML.ReadXml. It should assert that the Package name comes back, that the Set row keeps Active, and that GetMinorCycleRows returns a cycle whose _SetRow is that same set row and whose Index is 0.